Tidy up the Leviton Decora driver code so it reads consistently. Several places spell out the fully qualified generic hash set type even though the short name is used elsewhere. The scene execution calls also use interpolated string syntax on literal paths that have nothing to interpolate. This is a cleanup only: behavior, endpoints and error handling must stay exactly as they are.

The residence lookup, GetScenes and the TryAddScenes helper each declare their deduplication set as System.Collections.Generic.HashSet<string>. Yet List<LevitonResidence> and List<LevitonScene> sit right beside them unqualified, so System.Collections.Generic is probably already imported. The full qualification is just noise. It also makes TryAddScenes' signature look as if it expects some special type. I'll use the short HashSet<string> name in all three spots. I still need to confirm the using directive is present, and that no other HashSet type could make the short name ambiguous. The compiler will catch either case.

In the scene execution path, DoPost is called with $"/ResidentialActivities/execute" and $"/ResidentialScenes/execute". Neither string has placeholders, so the $ prefix does nothing and only suggests a missing interpolation. Dropping it gives the same string values. The fallback order stays the same: the activities endpoint first, then the legacy scenes endpoint. Exception wrapping is untouched too. No new tests are needed beyond the existing ones still passing. If a test exists, it should still pin down that execution posts to those two paths in that order.